The MonoBehaviour scripts in this project (this view-reset button among them) carry clumsy markup. The Serializable attribute is split across two lines, and the Unity message methods are declared virtual for no reason. The scripts should read as ordinary, idiomatic C#, with no change to how they behave.

Start_Ansicht has `[Serializable` on one line and `]` on the next. Start, OnMouseDown and OnMouseUp are all public virtual. Nothing here suggests any subclass overrides them. Unity calls these message methods by name, so the virtual modifier adds nothing. Probably nothing derives from this class, but I still need to search the project for subclasses before dropping it. If some class does override one of them, the override would stop compiling, and that would surface at once. I keep the methods public rather than private so any outside caller still works. I do the same sweep in the sibling scripts: StartAnsicht_back, StartHilfe, Spindelverstellung, Starting, SpindelAnzeige and SpindelAnzeigeZoom. Where it applies I also drop redundant parentheses and the unused System.Collections.Generic import.

Behaviour must stay identical. The existing OnMouseDown sets image3 and then image2 in the same call, so image3 is never drawn. I leave that alone because this pass is cleanup only. A check should confirm that the project compiles, that the button still swaps image1 and image2 on press and release, and that Start still captures the camera's local position and the pitch rotation as before.